The shopping cart item controller's Insert, Update and Delete accept a caller's SqlTransaction, but they don't work when that transaction was opened on a different connection than the controller's own. The command still runs on the controller's connection and fails. A later call without a transaction can also pick up the old transaction. Callers need to combine several controllers' writes in one shared transaction, then commit or roll back together.

Today each of Insert, Update and Delete points the shared Cmd at the controller's own Cnn. When UseTransaction is true, it then assigns sqlTransaction to Cmd.Transaction. If the caller began that transaction on its own SqlConnection, ADO.NET rejects the command because the transaction is not tied to the command's connection. So a multi-controller unit of work probably fails on the first call. There is a second problem: Cmd is a field reused across calls, and nothing clears Cmd.Transaction afterwards. A following non-transactional call would still carry a transaction from another connection, or one already committed, and would likely throw too. I will bind the command to sqlTransaction.Connection when UseTransaction is true and keep Cnn otherwise. In the finally block, after Cnn.Close(), I will reset Cmd.Transaction to null and Cmd.Connection back to Cnn, so every call starts clean whether or not it succeeded.

The same pattern recurs in the product photo, MelveRio, work order, currency, country-region-currency and unit-measure controllers, so I will apply it to all of them consistently. If UseTransaction is true while sqlTransaction is null, the new expression throws a NullReferenceException, so callers must pass both together. A test should open a transaction on a separate connection, run Insert then Update through it and roll back to confirm nothing persists. It should then make a plain call without a transaction and confirm it still succeeds.